Two places in the HIA communications code build a firmware `Version` from parameter 39, and the major component gets a redundant `(Int32)` cast wrapped around a value that is already an int. The cast adds noise and makes that argument look different from the minor and build arguments beside it. Clean this up with no change in behavior, since the firmware version read from the device must stay exactly the same.

Both methods read three doubles from `firmwareDefinition.ParameterValues.GetParamValue` for `(ParamIdentifier) 39`, at indices 0, 1 and 2. Each then builds a `Version` by passing each double through `Convert.ToInt32(..., CultureInfo.InvariantCulture)`. `Convert.ToInt32` already returns an `Int32`, so the extra `(Int32)( ... )` around the major argument does nothing. Removing it makes the major argument read exactly like minor and build. Rounding stays with `Convert.ToInt32`'s banker's rounding, and out-of-range values still throw `OverflowException` the same way. The `Version` constructor overload chosen, (int, int, int), is also unchanged.

I'm doing the same kind of tidy-up where `BF_VCLENABLE` is set. There, `(double)(int)VCLEnableState.X` can become `(double)VCLEnableState.X`. An explicit enum-to-double conversion goes through the underlying integral type anyway, so the value written is identical, assuming `VCLEnableState` is backed by an integral type (as it probably is).

I'm not going further than that. I'm not pulling the duplicated version-building block into a helper, because this pass is only about removing casts that do nothing. No new test logic is needed, but existing tests should still confirm that parameter 39 values such as 2, 5 and 13 produce `Version(2,5,13)`, and that the left and right VCL enable values are unchanged.